The track page and track card classes expose members under meaningless one-letter names. Callers in the page list read as `A()`, `a()`, `C()`, `D()` and `k()`, and overloads differ only by case. Code that uses pages and cards should be readable at the call site without opening each class.

TrackPage currently offers `A()`, which returns the page control. It offers `a()`, the cards in slot order, and `A(int)`, which places the page index page-widths to the right. It also offers `C()`, which refreshes every card by calling the card's `k()`. On TrackCard, `D()` returns the track name and `k()` shows the translated name and loading picture. The doc comments already say what each one does, so the names carry no information. `A` and `a` also collide visually. I'm renaming them to match their comments: `PageControl`, `Cards`, `SetIndex`, `Refresh` and, on the card, `TrackName` and `Refresh`. Using `Refresh` on both page and card keeps the page's loop symmetric.

This is a pure rename with no behaviour change. Every caller has to be updated: the paging code that builds pages, finds a page by track, sets indices and refreshes, plus the card constructor's own call to `k()`. Other callers probably exist elsewhere and still need a search. A build check is the real test. Existing behaviour, such as `FindPageByTrack` returning null for an unknown name, should stay pinned.